The thermal sequence player keeps its own private wrapper for turning a file path into a native path, and that wrapper only forwards to the shared path converter. Path conversion should go straight through the shared converter, so there is a single, consistent way to do it.

Right now the ThermalSequencePlayerACS constructor calls a private ConvertPath method and hands the result to ACS_ThermalSequencePlayer_alloc. ConvertPath does nothing except return Tools.PathConverter.ToNativePath(str). So the indirection adds nothing, and it hides that the player relies on the shared converter. It would also be easy for this copy to drift if someone later edits the wrapper instead of the shared code. I'm calling ToNativePath directly in the constructor and deleting the private method. I'm not moving the helper into a base class, because the shared converter already is that common place.

Behaviour stays the same. The same native pointer goes to the alloc call, and ErrorException.CheckExceptionStatus still runs right after it. Whether the returned nint needs freeing, and who owns it, is the same question as before and isn't changed here. Other player classes probably have the same private wrapper, so I should look for them and treat them the same way. A test only needs to confirm that opening a sequence file, ideally one with a non-ASCII path, still works.